In MoveAndResizeWindow, the local variable that holds the combined frame thickness is named `num`, which says nothing about what it means. It should get a descriptive name so the minimum-size check is easy to read and maintain. Behaviour must stay exactly as it is.

MoveAndResizeWindow computes a value from wallConfigService.WallConfig.FrameModel. When FramesEnabled is true, it is Thickness times two, meaning the frame on both sides; otherwise it is zero. That value is then added to WindowMinimumSize.Width and WindowMinimumSize.Height. If position.Width is strictly smaller than the width sum or position.Height is strictly smaller than the height sum, the method throws InvalidSourceOperationException with "100049". The name `num` hides that this is the frame taken from both edges, so a reader has to work the meaning out from the ternary.

I'm renaming it to totalFrameThickness and updating its two uses in the comparison. I'm leaving out any wider refactor, such as moving the calculation into a helper. This is a pure rename: the expression, the strict less-than comparisons, the exception and its code all stay identical. No other code needs to change. Existing tests on the minimum-size rejection, with frames on and off, should pass without edits.